In the overtime calculation for the 25% extra hours in frmTareoPlanillasTALTERO, the local that holds the number of overtime hours is declared as a decimal, but its name marks it as an integer. Anyone reading the formula could think hours are whole numbers and that fractional hours are dropped, when they are kept. The name should match the type so the calculation reads correctly. Behaviour must not change. Other forms are getting the same kind of naming cleanup.

When the row's calculation type equals GlobalesVariables._tipoCalculoHe25, the code reads the `_nhoras_extras_25` cell with Convert.ToDecimal into a local called iIntNroHorasExtras25. It builds an hourly rate from the affected value divided by the day factor and by 8. It multiplies that rate by 1.25 and then by the hours, and writes the product, rounded to 2 places, into the import column. The value is a decimal the whole way through. The "Int" prefix is simply wrong, and in a pay formula it suggests truncation that never happens.

The fix is to rename the local to iDecNroHorasExtras25. That matches the iDec prefix already used by iDecValorAfecto, iDecFactorDias and iDecImporteTemporal in the same block. I considered changing the type to int to fit the name, but that would throw away fractional overtime hours and change the amounts paid, so I keep decimal. Other forms are getting the same cleanup: pIntNumero becomes pDecDiasLabor, and the DateTime? locals prefixed iStr become iDtt. Renaming matches that direction.

The variable is local, so only its declaration and its one use in the Math.Round product need to change. Nothing outside the method refers to it. The compiler will catch a missed reference. A test would be a regression check with a fractional input. For example, 3000 affected, a factor of 30 and 4.5 hours should still give 3000/30/8 × 1.25 × 4.5, rounded to 2 decimals, exactly as before the rename.